The dialog button panel only lays out children that are Buttons. Any other element placed in it, such as a toggle or a custom control acting as a dialog button, is ignored during arrangement and never positioned or ordered for tabbing. The panel should arrange any UI element by its contained button style, the same way it arranges buttons.

ArrangeOverride builds a lookup over Children.OfType<Button>(), keyed by GetContainedButtonStyle. It then walks leftward from finalSize.Width. For each element it calls ArrangeButton, which sets button.TabIndex to a decreasing counter, moves xPos left by DesiredSize.Width, and arranges the element. Because of the Button filter, any non-Button child is skipped, so it is never arranged and never gets a tab index. That filter, the Button parameter type of ArrangeButton and the TabIndex property are the Button-specific parts. DesiredSize is available on any UIElement.

I'll filter on UIElement and widen ArrangeButton to take a UIElement. TabIndex is a Control property, not a UIElement one, so I'll set it through KeyboardNavigation.SetTabIndex. That needs a System.Windows.Input using. GetContainedButtonStyle is probably an attached-property getter, and it still needs a look to confirm it accepts a UIElement or DependencyObject rather than a Button.

A test should put a non-Button element with a style in the panel and check two things: it is placed right-to-left next to the buttons, and its KeyboardNavigation tab index follows the same descending order.